The pointer handlers in this QuavaNix class refer to the guide manager two ways: most calls in the click and end-drag paths spell out QuavaNix.GuideManager, while the guiding check in the end-drag path already uses plain GuideManager. The code already sits in the QuavaNix namespace, so the prefix only adds noise and makes the handlers harder to read. I want every reference to the guide manager written the same short way, with no change to how tutorial clicks and drags behave.

Today OnPointerClick reads LimitClickName and EnableClick from QuavaNix.GuideManager.GetInstance(). It then checks IsClickDoor to clear the selected door, IsDoorBuild to move the guide panel forward, and IsSpeedUp, all through the same qualified name. In the end-drag path, LimitDrags comes from QuavaNix.GuideManager too, yet the next line calls GuideManager.GetInstance().IsGuiding() without the prefix. Since the file is inside namespace QuavaNix, both forms resolve to the same type. The mix is only inconsistency. It is not a behaviour difference.

I could go the other way and qualify every call, including IsGuiding. That adds the namespace prefix in a place where it is already implied, so I prefer to drop it everywhere. Name lookup starts in the enclosing namespace, so plain GuideManager still binds to QuavaNix.GuideManager even if a type of that name exists somewhere else. Still, I want a compile to confirm that no using directive or alias in this file makes the short name ambiguous. The other managers this class touches, such as QuavaNixHUDManager and GuidePanelController, already appear unqualified, so this brings the guide manager in line with them. Nothing else in the project has to change.

A test or a manual run should confirm the tutorial flow is unchanged. A click on a non-guide object outside a drag still clears the selected door while IsClickDoor is set. With IsDoorBuild set and a buildable target selected, a click on the limited object still moves the guide panel forward. Drags on names in LimitDragName are still checked only while IsGuiding() is true.